Deleting events with a filter that has both source_type and a date currently removes every event of that source type and ignores the date, so far more rows are deleted than asked for. When both are given, only events matching that source type on that date should be deleted. The other filter priorities should stay as they are.

The delete method applies one filter field, chosen in the order description, source_type, event_type, date. A filter with source_type and a date therefore never reaches the date branch, and deletes by source_type alone. The comment in that branch says its nested source_type check can never be true. So the branch probably already has logic to combine source_type with the date, but it is unreachable. The smallest fix is to make it reachable rather than write a new combined branch. The source_type-only branch then runs only when date is empty. The event_type branch must also require that source_type is unset, otherwise source_type plus event_type plus a date would be caught by event_type. I also need to update both comments to match.

In the new order, description still wins. source_type with no date deletes by source_type. event_type with a date but no source_type still ignores the date. I still need to check that the nested source_type handling in the date branch actually filters by both fields. Tests should cover source_type plus date, source_type plus event_type plus date, source_type alone, and event_type plus date.